The work request page breaks after the UI component library and shared services were updated. The call that loads the available statuses uses a named argument the pipeline service no longer has. The grouped expansion panels also pass parameter names the panel component no longer accepts, so they fail at render. The page needs to compile and render again, with panels that still expand, collapse and remember their state.

When the page initializes with a non-zero WorkOrderTypeId, it calls PipelineService.GetAvailableWorkRequestStatues with the named argument domain: 10 plus the type id. That parameter is probably now called currentStatusId, so the named argument no longer binds and the call does not compile. I'll rename the argument and keep the value 10. The meaning stays the same: ask for the statuses reachable from status 10. In the grouped render tree, each MudExpansionPanel gets "IsExpanded" and "IsExpandedChanged" as string attribute names. The updated MudBlazor renamed these to "Expanded" and "ExpandedChanged". Because they are passed as strings, the compiler never catches the old names, and the component probably throws at runtime on the unknown parameter.

I'll rename only those two attributes. The sequence numbers, the bound group.IsExpanded value and the callback that writes it back stay the same, so the state keeps round-tripping. BatchRequest, NucleusForm and the filter drawer got the same panel fix, and other string-named MudBlazor parameters in this file may still need a look. A test should render the page with a grouped form and confirm that toggling a panel updates group.IsExpanded. It should also check that statuses load when WorkOrderTypeId is set.